The chat pane misbehaves around model selection and sign-in. When the page picks a model, the session records it at once, even if the backend then fails to switch. The session and the page end up naming a model that is not in force. The page's Sign in does nothing after the user once cancelled the login dialog. The page also misses sign-in changes made elsewhere. Selection should only stick once the switch succeeds, Sign in should always prompt, and the page should track auth state.

Today the "model" message sets _session.SelectedModelId before calling RefreshRuntimeAsync, and it does not await that call. RefreshRuntimeAsync catches failures and posts a "history.error" to the page, but the session has already moved, so a bad id sticks. I make RefreshRuntimeAsync return a Boolean and move the work into an Async Sub, SwitchModel, which awaits it. Only on success does the session take modelId. On failure the session keeps its model, and I call Session_ModelChanged so the page's picker snaps back to the model still in force. I use that rather than a separate post, because the handler probably already knows how to render the current model. Setting the id first and rolling back would briefly fire change events for a model that never took effect. A test sends a valid id, waits for it, sends "no-such-model", and asserts that both session.SelectedModelId and AppSession.SelectedModel stay on the first model.

For sign-in, EnsureAuthenticatedAsync(True) stays silent once a dialog has been cancelled. That is right for automatic prompts, but the page's button is an explicit request, so ChangeSignIn should call PromptForSignInAfterAuthenticationFailureAsync. The session test extends to show that a "sign-in" message shows the dialog after a cancel. To follow auth changes from anywhere, the pane subscribes to AuthStateWatcher with Auth_StateChanged, which calls PushAuthState, and unsubscribes on Disposed. A test checks that the subscriber list contains the pane while it lives and drops it after Dispose.